The duel arena in the test scenes is too sparse for the bot to fight the player. Its navigation network holds only the respawn points and three extra spots near z 240–260. The bot tank has no aiming origin set, so it never lands shots. Duel tests can only fake the outcome: they kill the player by hand and wait out the timer. The arena should let the bot move across a real grid of points and aim from above its turret. Then duel tests can show the bot's fire actually destroying the player, and the player beating the bot.

Right now the arena's NavigationPoints (an EnemyRespPoint) is filled with the respawn points plus three hand-picked spots: (0,0,260), (±50,0,240). StaticNavigation uses that one list for RoundBig, RoundSmall and OtherPoints, so the bot wanders among a handful of nearby positions. The TankDuelist added to the T_90 instance also never gets TargettingTransform or FrontRaycast. Its aiming and line-of-fire checks probably depend on those, so it doesn't fire at the player in any useful way. The duel tests work around this. The lost-duel test calls PlayerMachine.Hit directly instead of letting the bots win.

I'll swap the ad-hoc list for a regular grid: x from -150 to 150 and z from 200 to 450, every 50 m. That is Enumerable.Range(-3, 7) over x and Range(4, 6) over z, scaled by 50, giving 42 points. A grid covers the whole arena, which scattered picks do not. It starts at the arena start line (z 200) and is centred on ArenaCenter's x. The respawn points no longer need to be part of the list. For aiming, I'll add a single child node on the tank and use it as both TargettingTransform and FrontRaycast. It sits 2.5 m above points[0], the tank's placement point, roughly over the turret, so the raycasts aren't blocked by the tank's own hull. I still need to check that DuelistsInit copies carry that child along with the tank.

The tests change with this. The won-duel test hits the bot whenever it is active, each second, so the player survives. The lost-duel test just runs 15 s and expects the bots' fire to have registered a kill (LeftTeam: 1), then checks the respawn. It shortens the later wait to 160 s so the total stays the same. I'll update the scene summary comment too.